The XHAPF008 stored-procedure call in the DAO never releases its DB2 data reader or command object when it finishes. Under steady load this can pile up open cursors and unmanaged handles on the connection. Both should be released every time the method exits, including when it fails.

Right now the method declares `dr` outside the try as null, but creates `DB2Command cmd` inside the try block. Neither is closed or disposed anywhere I can point to. The finally block only builds `errorMsg` for logging. If an exception is thrown after `ExecuteReader`, or even on a normal path that forgets to close, the reader keeps its cursor open and the command keeps its native resources until the GC gets to them. On a shared `db2.Conexion` that can block later commands or exhaust handles.

I'll hoist `cmd` to a null-initialised local next to `dr` so the finally block can see it. Then, before the error-message handling, I'll close `dr` and dispose `cmd`, each guarded by a null check because either may never have been assigned if an early failure occurs. Wrapping everything in `using` blocks would be tidier, but it would restructure the existing try/catch/finally and its error reporting. The explicit finally cleanup keeps that flow intact. I should check whether the try body already closes `dr`. Closing it a second time is probably harmless, but that still needs a look.